The zero adjustment picks both its zero command and its follow-up read command by matching a prefix of the device type string. On some devices the device type does not carry the prefixes these checks look for, so no zero command or follow-up read is sent, and the adjustment still reports success. The adjustment should choose its commands from the technology code that identifies the device's command set, so the right zero and read commands are sent.

ZeroAdjustment reads its selector in two places. One is the GetData branch of the device-package callback, which picks the zero command. The other is OnContinueAfterTryingXD11, which picks the follow-up read. Both call GetDataFromDataBlock(DataID.DeviceType).Data and turn a null into an empty string. The result is then matched against a set of prefixes. If nothing matches, nothing is sent, and OnContinueAfterTryingXD11 still returns true, so the failure stays silent. The value that actually says which command set a device understands is the technology code, DataID.TechVersion. Keying on the device type is the wrong source. I'll switch both reads to TechVersion and leave the prefix comparisons and the null-to-empty fallback alone.

I'll keep the local variable named deviceType to keep the edit small. The comments and the class summary need to say "technology code" so the next reader isn't misled. Something still needs a look: whether TechVersion is actually fetched into the data block for every device family that runs this adjustment. If it isn't, Data is null and we fall into the silent no-command path. I should also check that the prefix literals match TechVersion's format. A test should stub the current device with a TechVersion value for each supported prefix and assert which zero and read commands get sent. It should also cover a null TechVersion, asserting that no command is sent and that OnContinueAfterTryingXD11 returns true.